A cutscene step that is meant to wait for several selections to be sent does not work properly. After the first selection is sent, the step no longer waits for later sends. It only waits for a new offer to appear. The step should count each send, so a step waiting for two sent selections goes on only once the second one is actually sent.

In the outer loop I take selectionProvider.CurrentOffer, subscribe selectionSend to its OnSelectionSent, and spin while selectionActive. The comment already admits the problem. selectionActive is never reset to true, so from the second round on the inner loop exits at once, and the step moves on as soon as a new offer shows up. It does not wait for that offer to be sent. The handler also stays attached to every old offer, which probably matters if an old offer fires again.

I will set selectionActive back to true each round. I will also stop waiting if the provider's CurrentOffer stops being the tracked offer, so a replaced offer does not hang the step. After each round I will unsubscribe selectionSend. A test should pin this down: run a cutscene with count 2 and send two int choices in turn. The signal that follows should arrive only after the second send.